Across the IS800_07 equation classes, each Calc overload stores its computed value in a local named `num` and passes it to logging and the return. The name says nothing about what it holds, so the code is harder to read. Give it a name that says it is the equation's result, with no change in behaviour.

In this class, both Calc overloads compute M_cg / (t_p * l² / 6), one multiplied by TimesFactor and one not. Each stores the value in `num`, hands it to WriteToLog when EqEquation.IsLogginActive() is true, and returns it. The name `num` is unclear. It reads like a count or a numerator, which is misleading in a division formula. The same pattern repeats in the sibling equation classes, so I rename the local to `result` in every overload and keep the forms identical.

This is a rename only. The arithmetic, the 1.0 factor passed to WriteToLog in the unfactored overload, the logging guard and the existing comments stay as they are. Because the variable is a local, no callers are affected. I will also grep the remaining equation classes for a leftover `num` local. A test should pin down that both overloads still return the same values as before, including Infinity or NaN when t_p or l is zero, and that the logged value equals the returned one.